The databases directory no longer compiles because both its Add and copy paths call the demo check with a category name that the shared constants apparently no longer define. The check should still run before a new or copied database is created, and the project needs to build again.

Right now both `Add` and the copy branch call `BOS.CS.CheckForDemo(CommonConst.DemoCheck.Databases)` before they build an `AccountingDatabase`. The copy branch does this only when a focused `DatabasesRow` exists. The surrounding work renames enum members across the project, for example `SubSystemTypes.Accounting` becoming `AccountantSS`. It also fixes declarations elsewhere so they carry `As` and the `QuataVik.Accountant` namespace. So `DemoCheck.Databases` is probably gone as well, replaced by `DemoCheck.DB`. I still need to confirm that in the constants' definition.

The fix is to point both call sites at `DemoCheck.DB` and change nothing else. The check keeps its place before the object is created, and the copy path still checks only when a row is focused. I don't want an alias for the old name, because the rest of the rename moves every caller to the new members. I should search for any other remaining `DemoCheck.Databases` uses. The main test is that the project builds. Beyond that, a test should confirm that Add, and Copy with a focused row, both still reach the demo check before any `AccountingDatabase` is constructed.